On the Chamber Master, editing an existing chamber's rows and cells does not reach every database the firm keeps. When there is a next-year database as well as the current one, a changed row name or cell quantity stays old in the next-year copy. Adding a row while the cell grid is sitting on a later cell of another row also misbehaves under Mono. After a save, the common, current and next-year databases should all hold the same rows and cells. An inward challan line in a renamed cell should show the new chamber and row name.

The save path of the Chamber Master loops over the firm's databases by dbName. For each one it copies missing ChamberDet and ChamberSubDet rows from the common database with IDENTITY_INSERT, and it deletes rows the common database no longer has. Both of those steps use dbName. The two UPDATE statements that bring SrNo, Row, Col, Qty and Weight across from the common database name GlobalVars.gCurDatabase instead. So on every pass they rewrite the current database and leave the database being synced untouched. With only the current database in the loop, dbName and gCurDatabase are probably the same, which hides the bug. A next-year database keeps the old row names and cell values. The fix is to use dbName throughout those two updates, in the target table and in the ChamberDet subquery. That is the obvious reading of the surrounding statements, and I see no reason to restructure the sync.

The existing ChamberMasterTests run on the StartedDatabases fixture, which cannot expose this. I need a fixture that starts the program with a next-year database set, so I'll add one that calls StartProgram with NextYrDatabase C1_2526. The class summary then speaks of every database rather than both.

The rename scenario needs to reach row and cell edits, not just the chamber name. I'll rename C1 to C1X, rename row A to A1, and add row B with one cell of 1, 400, 20000. Before going back to the rows grid, the cell grid is made to stand on A's third cell. That step is deliberate. When the rows grid then moves to the new row B, the cell grid's BindingSource swaps to B's empty child list. Mono tells the CurrencyManager of the new properties first and of the new list later. Until then it keeps the old position, 2, over a list that is shorter. The grid follows that stale position.

I'd rather correct this once in the shared grid than in the Chamber Master form. Any master-detail grid under Mono can hit it. The grid already hooks ListChanged on its CurrencyManager only when running on Mono. I'll also hook MetaDataChanged, unhook it when the bound list changes, and call Refresh when Position is at or past Count. That brings the position into the new list, as .NET does before announcing the new properties. An empty list with Position -1 fails the condition, so nothing is done there. The handler is attached only while boundList is non-null, and it is detached before boundList is reassigned.

The cell query orders only by s.SrNo. With two rows, that would interleave A1's and B's cells, so it has to order by d.SrNo and then s.SrNo. The earlier assertion, with a single row, is unaffected.

The test should pin down three things. The challan line reads C1X|A1-1, so the row rename reached ChamberString. The common database, the current database and C1_2526 each hold exactly A1's three cells at 500/25000 plus B's single cell at 400/20000. When comparing, the chamber name column is dropped, since the name is checked separately. Finally, the message list stays as it was, so the added steps raise no new prompts.